The C# parser-to-DOM converters for fields, events, indexers, methods, operators and related nodes pick out AST children by comparing their Type against bare integers such as 5, 4, 102, 16, 37 and 35. Nobody reading them can tell which grammar token each number means. If the grammar is regenerated and token numbering shifts, these checks would quietly match the wrong nodes. The doc comments also talk about "type 4" and "type 102". Each check should name the token it means, using the grammar's own token definitions. Conversion results must not change.

Right now every converter walks its children and branches on raw numbers. In the event, property and indexer code, 5 is the type reference and its child is cast to CSTypeRef. 4 is a qualified name read through CSQualIdent.GetFullName. 102 is a plain identifier whose text is taken, and 16 is the array-initializer node. Elsewhere, 37 is the statement block handed to CSStatements and 35 is the argument list handed to CSArgs. The casts make the meaning clear enough, but only by inference. The summary comments repeat the numbers too, for example "Type 4 children are explicit interface names".

The fix is to swap each literal for the generated constant it stands for. For 4, 102, 16 and 35 that is CSharpTokenTypes.QUALIFIED_IDENT, IDENT, ARRAY_INIT and EXPR_LIST. For 5 and 37 it is CSharpParserTokenTypes.TYPE_REF and STATEMENT_BLOCK. I'd rather point at the grammar's own generated definitions than declare local constants in each converter. Copies could drift away from the grammar, and referencing the generated names means a regeneration is picked up automatically. Before relying on this I still need to confirm that each constant really has the value the literal had. If any differs, this would change behavior instead of being a rename. Some other literals, such as 74, 177 and 178, still need their matching token names looked up, so I'm not touching them in this pass.

Control flow has to stay exactly as it is. In the indexer converter, the TYPE_REF test is a standalone if and not part of the else-if chain, so a TYPE_REF child is also checked against the IDENT branch that follows. I'm only renaming, not restructuring that. The same goes for the event path, where a QUALIFIED_IDENT child sets UsesAccessors and an ARRAY_INIT child raises the exception. In the declarator loop a later IDENT or QUALIFIED_IDENT match still overwrites the name, and the nested ARRAY_INIT check still wraps the initializer. The method converter's InitializeComponent exclusion stays with the STATEMENT_BLOCK test. I'm also rewording the comments that cite numbers so they use the token names.

Testing should pin down two things. First, a small check that TYPE_REF, QUALIFIED_IDENT, IDENT, ARRAY_INIT, STATEMENT_BLOCK and EXPR_LIST equal 5, 4, 102, 16, 37 and 35. That guards the equivalence now and flags any future renumbering. Second, converting representative sources should produce the same graphs as before. These should include explicit-interface events and properties, field declarators with nested array initializers, indexers, methods and operators with bodies, and object creation with arguments.